When a minion is hit in the middle of its attack, it keeps showing the attack animation. The hurt animation does not appear, and a killing blow does not show the die animation. Once a minion dies, its death animation should also stay on screen until the minion disappears, with nothing replacing it.

ChangeAnim returns early when the requested name matches anim.animation.lastAnimationName or when isAttack is set. The hit path grabs a particle from the pool and then calls ChangeAnim with DIE, or with hurt, while isAttack can still be true from an ongoing attack. The change is blocked, so the attack animation keeps playing. Loosening the guard inside ChangeAnim would weaken the rule that attacks aren't interrupted by ordinary animation changes. So I'll clear isAttack in the hit handler just before the health check. A hit is the event that should break off an attack. After death nothing should override DIE, including the attack's timer returning to IDLE or a later hurt. I'll therefore add isDie to the early return in ChangeAnim.

This relies on isDie being set after ChangeAnim(DIE, 1) is called, not before, so I still need to check that ordering in the death path. A test should catch a minion while it is attacking, hit it for 1 and check that lastAnimationName is the hurt animation. It should then catch another attacker, hit it lethally, and check that the die animation stays current every step until the object is gone.